The campaign missions are inconsistent in how they report and tag things. A "wrong departure" message is logged only as an ordinary error, even though it blocks the mission until the player moves to the right airport. It should stand out as critical. The smoke markers placed around the landing zone are also registered under request IDs named after failures, which misdescribes them and risks clashing with real failure handling. This mission should follow the same logging severity and the same smoke-object identifiers that the other campaign missions are being moved to.

Right now, when the aircraft is not at `job.Departure`, this mission logs "Campaign: MSFS wrong departure, you must be at: …" with `ELogType.Error`, sets `wrongDeparture` so the message appears once, and returns. The player can't continue until they fix it, so I'm raising it to `ELogType.Critical` to match the sibling missions getting the same change. The text and the once-only guard stay as they are. Only the severity changes. Whatever filters or colours logs by type will now treat this line differently, so it probably needs a quick check that Critical renders as intended.

In the landing-zone change, four smoke objects go down. Three "Neoflysmoke5" objects sit at small offsets from `center1`, and one "Neoflysmoke1" sits at `center2`. All four are registered with `EDATA_REQUEST_ID7.Failure1` through `Failure4`. Those names describe failures, not smoke. If any other code reacts to those IDs, or reuses them for actual failures, the objects could be confused or overwritten. The other missions are converging on `REQUEST_SMOKE1`–`REQUEST_SMOKE4` and the `REQUEST_PEOPLE`/`REQUEST_VEHICULE` ids, so I'm mapping the four smokes in order onto `REQUEST_SMOKE1`–`REQUEST_SMOKE4`. Positions, the object names, and the random heading from `Rng.Random.Next(1, 355)` all stay unchanged. So does the partial-panel airspeed push and the move to `EStep.ChangedLZ`.

Edge cases: the request ID likely acts as a handle for later removal or updates. Any cleanup in this mission that still refers to `Failure1`–`Failure4` must move to the new ids too, or the smoke will linger after the mission ends. I still need to search the rest of the file for that. The old Failure enum members may be removed elsewhere, in which case this file would not compile until it is updated. A test should check two things: the wrong-departure log carries Critical severity and is emitted only once, and the four LZ smoke objects are created with `REQUEST_SMOKE1` to `REQUEST_SMOKE4` at the unchanged coordinates.